Two test suites each count the "Home: command" lines for a device in the stub Home log, and each does it its own way. One has a private helper, the other repeats the same count inline in an assertion. Both should use one shared way to count the commands a device received since a log mark, so the rule lives in one place and stays the same everywhere.

In this test class a private `Commands(logMark, id)` takes `_home.Log()` from the mark, splits it on newlines and counts lines that start with "Home: command" and contain the device id. Two tests use it. One checks that exactly one command reaches Lounge. The other checks that an out-of-range COLOR_TEMPERATURE sends none. Another suite makes the same check inline with `Assert.Single` over the same split and predicate. Any later change to the log format would have to be made in both places. The fixture behind `_home` already offers `Log()` and `Mark()`, so the count belongs there as a public `Commands` method. I'll delete the private copy and call `_home.Commands(log, Lounge)` here.

In the other suite I'll swap `Assert.Single` for `Assert.Equal(1, …)`. That keeps the meaning, because both fail unless exactly one line matches. The only thing lost is the lines `Assert.Single` would show on failure. The predicate stays exactly the same, so no test changes its behaviour. The existing assertions keep pinning the counts of 1 and 0.